The player data class carries clutter: a Money item type that no item should use, an empty constructor, and a wordy key check when reading the saved challenge level. I want it trimmed so the item list matches what the game grants, with behaviour unchanged.

The ItemType enum ends with Money. It sits last, so dropping it leaves every other value's number unchanged. That matters because callers probably cast these values, and the pay flow hands item types from PayJsonData straight to AddItemNum. I still need to search the project for any use of ItemType.Money, and check the CSV or JSON tables that map names to item types, before deleting it. The empty public constructor does nothing, so SingletonBase can construct the class without it.

GetTiaoZhanLevel checks HasKey and falls back to ChallengeModeData's first level id. The two-argument PlayerPrefs.GetInt does the same in one call. One difference: the default is now parsed on every call, even when the key is saved, so GetLevelId(1) must always return a parseable number. A test should check that a fresh profile returns that first id and that a saved level still wins.